The animation effect dialog has three problems. Pressing OK can lose or alter the effect's duration setting. Toggling bold, italic or underline in the text options changes what the dialog shows but is never written to the parameter set, so the style does not take effect. Opening the sound options for a frame with no sound list can fail, or leave stale names from an earlier frame, because the sound name arrays are never reset. All three should behave predictably, and settings should round-trip correctly.

In OnOK, base.OnOK() runs before the effect type is read back from Set. The duration item, IDC_Duration, apparently does not come through that base call intact. It may be overwritten, reset, or added when it was never there. I'll record whether the item exists and what its value is before calling the base, then put it back afterwards. If it existed, I write the saved value back as VT_ui2. If it did not, I remove it so the base call can't leave a default behind. Doing it this way keeps the fix local and doesn't require knowing exactly what the base class does, though that is probably worth a look later.

The font style toggle only flips the local isBold, isItalic and isUnderline fields. Nothing reaches Set, so whatever reads the parameter set later never sees the change. Right after each flip I'll write the matching IDC_FontStyle* item as VT_ui1, 1 or 0. The default case stays as it is.

For sounds, UserSoundNames and SoundNames are assigned only when frame.GetSoundList() returns a list. The foreach loops right after, and SetSoundComboCtrl and SelectOtherSound later, read whatever the arrays held before: null, or an earlier frame's names. Giving the arrays an empty value in the null case makes both loops do nothing, and downstream readers see no names. I'll update the comment to match.

Tests should cover the following. After OK, IDC_Duration keeps its value when it was present and is absent when it was absent. Each style toggle leaves the matching Set item consistent with the local flag. A frame with no sound list yields empty name arrays and an empty combo.